Closing a route's sales saves records that point at the wrong parent. When a sale or pending order has more than one product line, only the first line is attached to its order. Later lines, the liquidation entry and the route receipt's inventory rows end up pointing at whatever row was inserted just before them. A closing payload that leaves out receipts, time controls, payments, folios or a visit id fails outright. Two time-control entries for the same business in one request also get the same shift number. Every child row should reference its real parent, optional sections should be allowed to be missing, and shift numbers should be distinct.

The close-sales handler builds one long SQL script and runs it in one go. Each parent insert (pending order, visit, sale or return, route receipt) is followed by child inserts that take the parent key from LAST_INSERT_ID(). That only works for the first child. Once a detail row is inserted into a table with an auto-increment key, LAST_INSERT_ID() returns that detail row's id. The second detail line then links to the first detail row instead of the order. The same thing breaks liquidacion_pedidos_tmp, which runs after the detail loop. It breaks recibo_rutas_inventario, which runs after the devolution rows. It breaks id_visita on a sale that is not the first statement after its visit insert.

The fix is to capture each parent key once, right after its insert, in a MySQL session variable, and have the children read that variable. So there will be @id_pedido after pending orders, sales and returns, @id_visita after the visit insert, and @id_recibo after the receipt. I am not switching to executing each statement separately and reading the id back in C#, because the handler relies on a single batched script. That would mean restructuring how bdConection runs it. Session variables keep the batch as it is and only change which value the child rows read. One thing comes with this: MySql.Data treats @name in command text as a parameter and rejects undefined ones. The connection string template needs "Allow User Variables=true;", so the settings default has to change along with this file.

Several inputs are optional in practice but are dereferenced without checks. Emp.receiptRoute, Emp.controlTimeRoute, Emp.abonos, Emp.folios and each liquidation's receiptRouteLiquidationDetail are iterated directly, so a missing section throws a NullReferenceException. I'll iterate an empty List when they are null, which is why System.Collections.Generic has to be imported. The visitId values on orders, visits and sales go through int.Parse, which throws on null or non-numeric text. int.TryParse leaves them at 0 instead, and none of those parsed values end up in the generated SQL anyway.

The shift number in control_tiempo_rutas is computed by a COUNT(*)+1 query against the database before the script runs. With two entries for the same business in one request, both see the same count and get the same turno. I'll add each entry's position among the entries that share its businessId, using FindAll and IndexOf. That probably assumes Emp.controlTimeRoute is a List and that IndexOf finds the same instance by reference. Both are worth a quick check on the model class.

Some things I'm leaving alone. The separate SELECT LAST_INSERT_ID() calls through bdConection.count, which feed nextId and liquidationId, are untouched. They probably run on a different connection and don't affect the generated SQL. Still, whether they are even meaningful needs a look later. Payments and folio updates don't depend on insert ids and need no rework beyond the null guard.

The tests should exercise exactly the failing shapes. The sale and the pending order should each have two detail lines, and there should be two control-time entries for the same route. The tests should pin down four things: every detail row's id_pedido equals its parent order's id; liquidacion_pedidos_tmp.pedido points at the sale; the receipt's inventory and devolution rows share the receipt id; and the two shifts come out as consecutive, distinct turno values. A payload with the optional sections left out should also return OK instead of a server error.